When a timeline row is maximized, clicking the ruler scrub strip does not move the animation cursor. A node whose scrolling is frozen at a nonzero offset is still drawn clipped, yet hit-testing treats points outside it as visible. Clicks should follow what is actually drawn.

Today ClipsOut only treats a point above or below WorldRectangle as clipped when AutoScroll is on. Its other case is ClipSides, which rejects points left or right of the node. A node that stops auto-scrolling but keeps a nonzero ScrollOffset, frozen where it was, is still drawn clipped to its rectangle. Hit-testing, though, still counts its scrolled-away children outside that rectangle as visible. With a row maximized, that is probably what happens: hidden content ends up catching the click meant for the "rulerscrub" part, so the time never changes.

The simplest fix that matches drawing is to treat a nonzero ScrollOffset the same as AutoScroll in ClipsOut, and to leave the ClipSides term as it is. A node that never scrolled keeps offset 0 and behaves as before. I will update the doc comment too. A test should maximize a row, click the middle of the scrub strip, and assert that Time becomes half of Range.